Each time the everyday scheduler is initialised again, for example after a fresh configuration payload arrives, a new schedule timer is created. The earlier timer is neither stopped nor released, so old timers can keep firing and auto-update work may run more than once per scheduled time. Re-initialising should leave exactly one active everyday timer, with its jobs rebuilt once.

Today, whenever the server config exists, the machine's registry "Registered" field is "Y", and `IsAutoUpdateRequired` is true, `InitializeEverydayScheduler` builds a brand-new `ScheduleTimer`, attaches `EverydayschedulerTimer_Elapsed`, and calls `TaskSchedulerTimer()`. The existing comment admits that the previous timer is only replaced, not stopped. So on the second and later calls the old instance probably keeps running with its handler attached. Each timer then raises `Elapsed` on its own, and the handler fires several times. Stopping and disposing the old timer before making a new one would also work. But `TaskSchedulerTimer` is meant to stop the timer and clear its jobs before adding them again, so keeping one instance is simpler. I will create the timer and subscribe the handler only when `everydayschedulerTimer` is null, and then always call `TaskSchedulerTimer()`.

I still need to confirm in `TaskSchedulerTimer` that it really stops the timer and clears its jobs before re-adding them and restarting. If it does not, a reused timer would collect duplicate jobs. Timers leaked by earlier runs in the same process are outside this fix. A test should call the initialisation twice and assert that one scheduled time leads to one `Elapsed` invocation, and that the timer's job list is not duplicated.